Comments in the play-mode gesture test code cite internal section references such as "300j §16.1", "300k §17.3" and "300i". Readers of the code cannot follow these references, and they clutter explanations that already stand on their own. The comments should keep their explanations and drop the citations.

The doc comment on OrchidGesture and two inline comments, one on the path built from `from`, `via` and `to` and one in the touch branch before `NextInterfaceTouch()`, end with parenthetical tags such as "(300j §16.1)", "(300k §17.3)", "(300i)" and "(300j §16.2)". Each sentence already says why the code behaves as it does: the growth lands where the stroke began, a corner is the same turn whether it is one gesture or several, the touch path is used because the mouse path proves nothing, and Place needs the grab's own stroke. The tags only point at documents a reader of this code cannot open, so they are noise.

I strip the tags and keep the wording, rewrapping lines where the sentence gets shorter. Where a tag sat in the middle of a sentence pair, I close the first sentence at "readback" and let "Place needs the grab's own stroke." stand as its own sentence. No code changes, so no behaviour moves and there is nothing for a test to pin down. The same kind of reference probably appears in other files too, and I need to check those and clean them the same way.